The code that reads the firmware version from the USB memory buffer keeps each version byte in a temporary named iTemp. The name says nothing about what the value is. Across the project there is a general pass to replace short or type-prefixed names with descriptive ones. This block should read clearly while still giving exactly the same version string.

Right now the firmware version is built from memoryUSB[42], [43] and [44]. Each byte goes through Convert.ToInt32 into a local int named iTemp, and its ToString() is appended to controlParameter.FirmwareVersion with "." between the parts. The only problem is the name. iTemp tells a reader nothing, and the same vague style (m, f1, f2) is being cleaned up in other files. I'm renaming the local to versionPart. It holds one component of the version, and that name matches the comment above the block about the three bytes.

I'm keeping the rename narrow and not restructuring the code into a single string.Format or join call. That would touch behaviour around formatting, and this pass is only about names. The declaration, the assignment order and the concatenation stay as they are, so the result is still "a.b.c" from the three bytes. The local's scope has to be checked for any other later use of iTemp that would also need renaming. A test that sets bytes 42–44 and checks the resulting FirmwareVersion string should pass unchanged.